This form's code is full of old bug-tracking reference comments, such as "Bugfix: R_ALL.1.A_ALL.CSHD.3..." and "BugFix: R_ALL.2...". They say nothing about what the code does, and one of them sits alone between statements. Please clean them out so the logic reads clearly, with behaviour unchanged.

Three comments in this class are only tracking identifiers. One sits above the check for e.PropertyName == "ProduceDataExport" in the enable/disable region. Another sits right after the ValidateLetterConfiguration call and before the validation result check. The third sits just before the cursor is restored with Cursor = myCurrentCursor. Two of them also bring an extra blank line. None explains intent, and the labels don't even match each other ("TC_CHKM.16" vs "TC_CHMK.016"). I'll delete them along with the blank lines that only framed them.

The comment that actually explains the branch, "Handling the 'ProduceDataExport' property correctly", stays, and so does the comment about validating the view while it holds the edited values. No statements change, so there's nothing to test for behaviour. A build and a quick look are enough to confirm that only comment and whitespace lines went away and that no code block lost a line.